The big-win wheel shows an offer after a big win, but it has no working way to buy it. Only the lobby's purchase bonus wheel can be bought. When a player pays for the big-win wheel's good, the receipt should be kept until the server has checked and credited it, just like a lobby wheel purchase, and recorded as a big-win purchase. The server's reply should then spin the big-win wheel to the slice it picked and credit the multiplied win. Buying the offer unpaid must award nothing.

Today the store's success handler in PurchaseManager assumes every purchase belongs to the lobby's purchase bonus wheel. It stores the transaction in Storage with the goodType "pbw" and always sends the receipt and goodId on AppClient.PbwPurchaseRoute. On success it looks up a PbwWheelManager with FindObjectOfType and spins it if one is found. A purchase of the big-win wheel's good would therefore take the wrong route, be tagged wrongly, and never spin the big-win wheel.

I plan to branch on the product id. If it equals the economy's bigWinWheel.pricing.goodId, this is a big-win purchase. In that case the transaction is stored as "bigWin", the request goes to AppClient.BigWinWHeelPurchaseRoute, and the message also carries the wheel's WinChips, because the server multiplies that win. The spin goes to PlayerDataManager.Instance.bigWinWheelManager directly, since that wheel lives on the player bar and is not something to search for. I keep the existing lobby path as the else branch so pbw behaviour stays the same. This is simpler than a registry of buyers keyed by good id, and there are only two buyers. The error handling and the analytics logging stay shared.

Other pieces are needed too. BigWinWheelManager needs a BuyBundle method that starts the purchase, and a SpinWheel method that uses the same slice geometry as the lobby wheel and counts the chips up. The host has to wire the buy button and add "BigWin_499" to the store's product ids. A test should pin two things. First, an unpaid attempt leaves the wheel unrotated, shows "x ?", leaves chips unchanged and stores no transaction. Second, a paid purchase lands on the server's slice, shows the multiplier, credits win times multiplier, updates the chips text, and leaves one complete transaction with goodType "bigWin".